The BRADEMEX test methods carry "JobN_" prefixes (Job4_, Job18_ and so on) that tie them to a work-item numbering nobody needs when reading test output. Each test should be named only for the behaviour it checks, so results stay readable and names stay meaningful if the numbering changes.

In this file the three plot tests are named Job4_PlotTabShowsOutputsLiveReadsWritesAndSetsLimits, Job5_PlotMenuSetsLogIntervalLocksTabAndFreezesAxis and Job6_PlotLogAveragesEachIntervalSavesAndClosesAtExit. The job number adds nothing; the rest of each name already says what is asserted. I drop the prefix and keep the descriptive part exactly as it is, so the [Fact] attributes and the bodies, which open with a Unit in a using block, are untouched. I could rename the tests more freely or group them differently, but a pure prefix strip is the smallest change and keeps the history easy to follow.

The same prefix sits on the Start, Link, Log/Setting, Information, factory and Modbus tests, so those files get the same treatment. One edge case: the three Job18_ tests in ModbusTests become ReplyChecks, FloatWordOrder and RetriesThenGivesUp, and these must stay distinct within their class, which they do. I should probably check that no test filter, script or doc refers to the old names.